The updater tests leave a temporary server folder behind in the temp directory after every test, so repeated runs keep piling up clutter. Each test should remove the folder it created once it finishes, so that test runs leave the temp directory clean.

FrmMainTests builds a fresh installed-server folder for each test in `_server`, records it in the registry, and never deletes it. xUnit creates a new instance per test, so every test leaves its own folder behind. The fix is to make the class implement IDisposable and delete `_server` recursively in Dispose, which xUnit calls after each test. I'm also sealing the class so the simple Dispose without the full pattern is acceptable. The cashier's FrmUpdateTests gets the same treatment. There the whole random root is deleted, and the current directory is first moved out of it because that test changes the working folder. Here I only delete `_server`.

I should still check whether the update under test leaves the current directory, or any open handle, inside `_server`. If it does, the delete would throw. The registry folder from InitRegistry is static and shared, so it stays. A test run should end with no leftover server folders.